Finding the next day's appointments fails or returns the wrong set when the device uses a regional date format other than the one Pocket Outlook expects, such as German. The same lookup has to return the right appointments whatever the regional settings are.

Right now getAllFutureAppointments parses the short date, takes midnight, and builds a Restrict filter by joining "[Start] >= " and "[Start] < " with dtDay.ToString() and dtDay.AddDays(1).ToString(). Those calls use the current culture. Under de-DE they produce day-first, 24-hour text with dots. The dates are also unquoted, so the filter is probably misread or rejected. The time-slot lookup in CommonFunctions builds its restriction the same way and has the same flaw.

I'll quote each bound and format it with "MM/dd/yyyy hh:mm tt" under CultureInfo.InvariantCulture, so the text is the same on every device. I could format with the current culture's short pattern and quote it, but that still depends on how Restrict reads localized text. A fixed invariant format removes that doubt. The window stays the same: inclusive at midnight, exclusive at the next midnight. Its 5- and 15-minute windows get the same format. A test should switch the thread culture to de-DE and check that a slot query still finds the expected appointments.